When a scene is built, Fill gives every empty inspector slot a value: a component, a GameObject, a placeholder asset, and so on. Some scripts, though, expect a slot to stay at None in the inspector. Their own code assigns it at play time, or it checks for null on purpose. Fill overwrites those slots, so the scene stops matching what the game expects and the null checks stop working. A scene needs a way to mark particular fields on particular components as meant to be None, so that Fill leaves them alone. Every other empty slot should still be filled as it is today.

Fill walks each MonoBehaviour in the scene and in the prefabs list. For every field that Runtime.Serialized accepts, it reads the value and fills it when it is null or missing. Nothing in that loop can tell a slot the scene forgot from a slot the scene wants left empty. The only test is whether the value is null, and a field that is None on purpose is also null. So I need a record of intent that the scene writes and Fill reads.

I plan a static set of (Object, string) pairs next to the prefabs list, plus a chained extension method, None<T>, that adds the component and each named field to that set and returns the component. The scene can then write it inline as it builds an object. In the field loop, I skip any field whose (mb, f.Name) pair is in the set, the same way I already skip unserialized fields. I considered marking fields with an attribute on the script itself. I don't want that, because whether a slot is None is a choice made per scene object, not per type, and the scripts are game code that the builder shouldn't need to change.

The key is the component instance plus the field name. Because the match is on the exact instance, a None on one object does not affect another object of the same type. A misspelled field name simply never matches, so that field gets filled as before. Fill should clear the set when it finishes, so marks from one scene build don't carry into the next build. Fields declared in base classes are probably reached through the DeclaredOnly walk over each type, and they share the instance key, so marking them by name still works. The doc comment on Fill should say that slots left at None are kept empty.

A test should build an object with two null component fields, mark one as None, and run Fill. It should check that the marked field is still null and the other one is filled. A second Fill run, with no marks, should then fill the first field, which shows the set was cleared.